Two problems in the symbol drawing library. Switching the active symbol group by name leaves the group that was active before still flagged as active, so more than one group can look active at once. Drawing one dot symbol also leaks a pen on every draw. Both should be fixed.

In the symbol group selection method, the code resets m_activeGroup to m_symbolGroup[0] and then searches by name. Nothing clears IsActive on the group that was active before, so that group keeps claiming to be active. Anything that reads IsActive, such as UI state or drawing, probably sees two active groups. The fallback to group 0 also never sets its flag. I clear IsActive on the outgoing group first, then set it on group 0 right after assigning the fallback. I assume the matching branch inside the loop already flips the flags for the named group, but I still need to confirm that it unmarks group 0 when it picks another group. I also rely on m_activeGroup never being null on entry, and that needs a check. A test should select group A, then group B, then a name that matches nothing, and assert that exactly one group reports IsActive each time.

Separately, in the dot-symbol drawing switch, one case builds newPen and draws three lines but never releases the pen. That leaks a GDI handle on each draw. Disposing it before the break fixes the leak. A using block would also work, but since the case ends right after the last DrawLine, an explicit Dispose is the smaller change.